The quick prioritize window still names products and toolbar images that the shared add-in no longer uses in that form. The product rights check and the project-column decision should use the current product set. The gesture popup menu borrows generic icons: an unchecked box, a check, an email forward, a move arrow and a calendar-drafts picture. It should use the add-in's dedicated gesture icons instead, so the menu matches the gesture images shown elsewhere in the window. The menu's entries, their order and their behaviour should stay exactly as they are.

The constructor makes two product checks before InitializeComponent. First it calls ProductHelper.CheckAccessRights with Product.Project and Product.Planner, and closes and returns early if that fails. Then it sets m_hideProjectColumn to true only when AllowProductToRun rejects both Product.Project and Product.Suite. Further down, the gesture popup menu is built as a CommandBarItemCollection of six buttons: Normal, Completed, Forward, Delete, Delegate and In Process. Each button takes a small image from NordeRixSuiteAddIn.Images.ToolbarImages, chosen from general-purpose entries: Unchecked, Check, EmailForward, Delete, Move and CalendarDrafts.

The need is alignment with the shared add-in. The product identifiers this window should name are ProjectsPlus and NordeRixOutlook. The image set now has a family of gesture images: ImgGestureNotComplete, ImgGestureComplete, ImgGestureForward, ImgGestureDelete, ImgGestureDelegate and ImgGestureInProcess. The grid-painting code in the sibling part of this form is moving the same way; the branch that draws the forward image when imgCount equals 4 switches from label_foward to ImgGestureForward. If the popup menu kept the old generic icons, the menu would no longer match what the grid paints for the same status.

For the rights check, ProjectsPlus takes the place of Project, and NordeRixOutlook takes the place of both Planner and Suite. I keep the structure of both expressions unchanged. The early return still happens only when CheckAccessRights fails. The project column is still hidden only when neither product may run, so one allowed product keeps the columns visible. I am only swapping which enum members are passed, not changing any conditions. The comments above these lines still speak of "the Project nor the Suite product". Their wording probably deserves a look so it reads in terms of the products now named.

For the menu, I change only the image argument of each AddButton call, one for one. The captions, the order and the PopupMenu_Click handler stay the same. The handler probably tells the entries apart by caption or position, so leaving those untouched keeps its behaviour intact. "Normal" still sends the item to the default branch and resets the rank. The fGestureMenu context menu, which starts empty and is filled on first popup, is not touched.

Before building, I need to confirm the new members actually exist. The ToolbarImages.ImageIndex enum must contain all six ImgGesture names. ProductHelper.Product must contain ProjectsPlus and NordeRixOutlook. I should also search the other parts of this form, and anything else in the project, for remaining uses of Product.Project, Product.Planner, Product.Suite or the old image names. Any leftovers would either fail to compile or show mismatched icons. The new designer part and the save-question dialog do not appear to touch products or toolbar images, but a quick search is cheap.

A test should pin down the following:
- The popup menu still has six buttons, captioned Normal, Completed, Forward, Delete, Delegate and In Process in that order, each carrying the matching gesture image.
- The Forward image in the menu is the same one the grid draws in its imgCount 4 branch.
- On the rights side, the form still closes without building controls when CheckAccessRights fails.
- m_hideProjectColumn is true exactly when both ProjectsPlus and NordeRixOutlook are disallowed, and false when either one is allowed.